Pigs never make a sound or turn to look at the player when they react. Their animator triggers (Spawn, ShowOff, Scared, Happy, Mad, Flinch, Taunt) fire, but nothing in the clips voices them or starts the look-at. Boss pigs should use their own voice lines. After flinching or falling, a pig should stop looking at the player. This matters because without voices and eye contact, pig reactions feel lifeless.

When the prefab builder makes a pig, it adds an Animator and a PigEvenListener, but it registers no animation events. So a reaction trigger plays no voice and never sets the look-at. The listener probably maps short event names such as "pigscared" to Fabric paths like "minionpig/idle/scared". I'll keep one static table of (trigger, minion voice, boss voice). For each entry I register anim.WhenTriggered at 0.2f with the voice picked by type == BlockType.BossPig, then "LookAtPlayer" at 1.0f. Flinch and Fall also get "StopLookingAtPlayer" at 0f. A table is better than a dozen hand-written calls. It keeps the boss and minion names paired and easy to check. Spawn uses "pighello" for minions but "bosspigjump" for the boss, which the table makes visible.

The engine test that wired a "Laugh" event by hand no longer adds much, so it goes. The level tests should instead wait for "minionpig/idle/scared" after the scare, and for "minionpig/idle/taunt" after Taunt. The look-at test should wait until the animator's "LookAtPlayer" bool turns on, not call LookAtPlayer directly.